The sale-price range in listings comes out backwards, for example "120-80万元" instead of "80-120万元". The size range right beside it already reads low to high. Visitors expect both ranges ordered the same way, low to high. Every place this file builds the price text should show the lower price first.

In this file, each row from the data reader gets two strings. strMianJi is built as CS_SizeMin, a dash, then CS_SizeMax. strShouJia is built as CS_PriceMax, a dash, then CS_PriceMin, with 万元 added. So the price range comes out high-to-low, the reverse of the size range, and the comment above the first builder says sizes should read like 80-120. The cause is only that the two columns were put in the wrong order. It happens in two loops: one that adds 平米 to the size and one that leaves the size without a unit. Both need the same fix.

Putting CS_PriceMin before CS_PriceMax is the smallest fix and matches the size pattern next to it. Sorting or comparing the values would hide bad data, so I won't do that. If the min and max columns are equal, or one is empty, the output is unchanged apart from the order. A test should seed a row with different min and max prices and check that the rendered page shows "min-max万元" from both builders.